Campaign levels have no definitions loaded from the server today. The metadata load fetches weapons, heroes and rewards, but nothing supplies the campaign list, so the map and level buttons have nothing to show. The campaign definitions should be fetched with the other metadata, and the loading screen should count that fetch before it reports the data as loaded.

UpdateAllMetadata resets updateStep, sets totalUpdateSteps to 3 and fires the weapon, hero and reward requests. Each success bumps UpdateMetadataStep, and probably onDataLoaded fires when the count reaches the total. No request fetches campaign metadata. On the player side, the saved "campaign" list is read into an unused local. That side is moving into savedLevelData keyed by LevelQuery, and BeatLevel now saves through SAVE_LEVEL. Those changes still need campaign definitions from somewhere.

I'll add a fourth request that follows the existing pattern: a REQUEST_META_DATA event with NAME "Campaign". On success it stores the "metaData" list as an array in PlayerData.campaignData and increments the step. On error it only logs. totalUpdateSteps has to become 4, or onDataLoaded could fire before campaigns arrive. As with the other requests, a failure means onDataLoaded never fires, and the summary comment should say four steps. Tests should pin down that the map reads star totals such as "0/9" and lock states only after loading finishes.